On the motion/display screen, ticking or unticking the "Turn off screen", "Keep Screen" and "Turn off backlight" options should apply the setting straight away, but the three boxes are wired to a change event that is probably not raised dependably on the device runtime. The handlers should run whenever the user flips the tick, so the screen does what it shows and a test can drive it.

Today CB_MotionSleepOn, CB_MotionSleepOnPrevent and CB_MotionDisplayOff subscribe their handlers to CheckStateChanged. These are plain two-state boxes, and the property code and handlers care only about ticked versus unticked. CheckStateChanged is the three-state flavour of the notification. My guess is that it is the wrong hook for the runtimes this form targets. CheckedChanged is the event tied directly to the Checked value, and it is raised on every toggle of a two-state box. So I move all three subscriptions to CheckedChanged. I keep the existing handler methods, whose names stay CB_…_CheckStateChanged, because they already have the EventHandler signature and their bodies need no change. Renaming them would only add noise in the designer file and the code-behind.

One behavioural difference: for a ThreeState box, CheckedChanged does not fire when the state moves between Checked and Indeterminate. None of these boxes should be three-state, but I still need to check that. Both events also fire when the form sets Checked from the stored settings on load, so any guard the handlers use against that keeps working the same way. I still need to check CB_DisplayRotate and any other checkboxes in this form or its siblings for the same wiring. A test should open this screen from the main form's button, toggle each box, and confirm that the matching setting changes on the device side.